The host's "wait" command prints the screen twice: once partway through the wait, and again when the command finishes. Because of this, a test cannot check that something, such as a subtitle, is gone after waiting, since the earlier printout still shows it. "wait" should print only the final state.

In Run, the "wait" case calls Wait with the parsed seconds minus one. Wait steps Engine.Frame for that many seconds times FramesPerSecond and then calls PrintScreen. The minus one suggests that Run itself probably advances the rest and prints the screen after the switch, so one command produces two screen dumps. The first one is stale. In the tawaf test, the subtitle can still show in that intermediate dump, so asserting that it is absent after "wait 2" cannot work. The test currently works around this by combining the wait with a replay click.

I want to keep the public Wait as it is, because other callers probably rely on it printing. So I'll split the frame loop into a private Frames helper, have Wait call Frames and then PrintScreen, and have the "wait" command call Frames only. The main flow test should then assert that the subtitle is gone after "wait 2" on its own, and that it comes back after "click replayButton".